The KeyPress handlers for the four stage-name text boxes (controller 0/1, stage 0/1) in the stage setup form cast `e.KeyChar`, which is already a char, to `char` before storing it in an int. The cast does nothing and makes readers wonder whether a conversion is meant. It should go, with no change to how name input is filtered. This matches the cleanup of other redundant casts across the project.

Each handler, such as `txtNameCont0Stage0_KeyPress`, reads `e.KeyChar` into an int `n` through a `(char)` cast. It passes `n` to `nuUtility.uUtility.CheckLetNumUnderDashSpaceOnly` and writes the result back as `(char)n`. `KeyChar` is a char, so the cast converts nothing. The implicit widening from char to int gives exactly the same value, so I drop the cast in all four handlers.

I keep the `(char)n` cast on the write-back. It is needed there because int does not convert to char implicitly, and the comment says the check may substitute a different character. The rest of each handler stays as it is. The same pattern is being cleared elsewhere, for example the `(bool)` casts on negated flags, the enum cast on `E_SeqButton` and the `(int)` casts on array lengths. I should still search this file for other redundant `(char)` casts. Behaviour does not change, so a test only needs to confirm that allowed characters (letters, digits, underscore, dash, space) still pass through unchanged and that rejected or substituted keys come back just as they did before.